The barcode master file (BD_BarCodeMainFile) carries no asset information. Asset report bills, single or batch, cannot be filled from a scanned barcode, and their summary cannot reach the fixed-asset counting report. The master file needs the asset data: unit, stock organisation, department, card number, asset number, asset name, specification, asset type, asset status, placement and initial checker. The scan-configuration field picker (UN_ScanConfigFiledsInfo) must then offer these fields for the master file. It must also keep honouring the ignored field types a caller passes in, so scan configurations can use the asset data.

The picker tests pin the exact field keys that UN_ScanConfigFiledsInfo lists for BD_BarCodeMainFile. Today the unfiltered list stops at FBarCodeType after nineteen keys. The list filtered by IgnoreFieldType BaseDataField and QtyField has fourteen keys and also ends at FBarCodeType. Once the master file gains the asset fields, both assertions break. That is expected, because the picker builds its rows from the form's field metadata and has no list of its own.

I keep the picker generic and update the expectations. I could filter the new fields out so the scan configuration stays as it was. But scanning an asset label and picking up its card number or asset number is what the asset report bills need. The new fields come after FBarCodeType in metadata order, so the expectation appends them in that order: FUnitId, FStockOrgId, FDeptId, FWtCardNumber, FWtAssetNumber, FASSETNAME, FASTSPECIFICATION, FASSETTYPEID, FASSETSTATUSID, FWtPlace, FWTINITCHECKER.

The filtered case is the interesting edge. Unit, department, asset type, asset status, placement and the initial checker are probably base-data-style fields, so the ignore list should drop them. FStockOrgId should survive, as an organisation field does like FCreateOrgId already, and so should the four text fields. So the filtered expectation gains only FStockOrgId, FWtCardNumber, FWtAssetNumber, FASSETNAME and FASTSPECIFICATION. If FWTINITCHECKER turns out to be a user field that the filter does not treat as base data, this assertion will tell me, and I will need to check how the picker classifies it. The rest of the first test should still work. Clicking OK with nothing selected should still log the selection-error message. The test then selects FBarCode via keys.IndexOf, so moving positions do not matter.

Much more changes alongside. The master file metadata and the T_BD_BARCODEMAIN columns need the new fields. The asset report bill, the batch bill and the summary plugins must copy the data from the barcode and write it into T_FA_COUNTINGREPORTENTRY. That write sets the counted quantity and fills position, department and user only when the counting row still has its initial zero values. Those paths get their own tests. Here the tests should pin the full ordered key lists, both with and without the ignore filter.